The GSM call test hangs up by calling the form's EndCall directly, which is not how an operator ends a call. The test should end the call the way a user does, from the main window's GSM toolbar button while connected. Other test classes also need this file's one-command Send helper.

Right now the GSM test dials 89000000001 through CallButton_Click and checks that GSM_Form.StatusConnect is true. It then calls g.EndCall() on the UI thread and asserts both its return value and that StatusConnect becomes false. That only proves the form's own method works. The hang-up a user actually triggers goes through the main window's toolbar. If that path breaks, this test still passes.

I'll get the mainForm singleton through its getInstance method by reflection and fire tb_GSM_Click while connected, inside Ui.Run with the same Ok handler. Then I'll assert that StatusConnect is false. Dropping the EndCall return check is fine, because the status flag is the outcome that matters. I should still look at whether tb_GSM_Click behaves differently when no call is active, though this test only covers the connected case.

Separately, the records-reading test in another class now drives the device with real commands. It sends "create record" (0x62) through WriteClass.WriteToPort, so Send here goes from private to internal so that class can reuse it.